Reinforcing a picked polygon only works when the direction line lies on the polygon's edge. If the direction points are picked elsewhere, for example along y=100 while the polygon starts at y=500, the bars come out wrong. The result should not depend on where the direction line sits.

In the crossing search, Cross2 starts at 0. The "first crossing" branch needs Distance < Cross2, so for ordinary non-negative distances it can never fire. The whole condition also requires Vector to be non-null. Vector is only assigned from CrossingVector under some earlier condition in the loop, so a crossing met before that is skipped. Cross2 is then found only through the opposite-direction branch. That happens to work when the direction line coincides with an edge, but breaks when it is offset from the polygon.

I'll start Cross2 at double.MaxValue so the first branch keeps the nearest qualifying crossing. I'll let that branch accept a null Vector and treat a zero dot product as non-opposing by using >= 0. The opposite-direction branch keeps its non-null requirement, and the inner check that sets FirstCrossDetermined needs the same null guard, or it would throw. The test becomes a theory over both direction lines, and each should give the same four bars, the same Y positions and the same length.